When an item's average cost has a fractional part (for example, a box of 3 bought for 7,000), adding it to the opening-balance grid gives wrong HPP, subtotal and total-asset figures. The grid should show and total the cost in whole rupiah, so the displayed total matches the rows.

MasukkanKeGrid takes Harga_Modal_Average as a double exactly as it is stored and puts it into both the HPP and subtotal cells. Those cells are read back later through CleanToDouble, which keeps only digits. A value like 2333.33… therefore loses its decimal point on read-back and becomes a far larger number. That inflates the subtotal and the grand total label. The clean fix is to round the average cost to whole rupiah once, here, before it goes into the row. Making CleanToDouble decimal-aware would be broader and would probably affect other callers that rely on stripping separators, so I'm leaving it alone. A null average still falls back to 0. Midpoint rounding uses Math.Round's default, which is acceptable for this purpose.

The test should seed an item with average cost 7000/3. After CariObat it should assert that lblGrandTotal reads "Total Aset: Rp 2,333" before qty is edited. The rest of the saving and posting flow should still pass.